Several local variables in the upgrade and boost code have misleading or cryptic names. `levelInfo` holds a `BoostInfo`, `cost_` holds the converted cost text, and `tupleOriinfo`, `dnp` and `NPS` say nothing about what they hold. Rename them so the code reads honestly, with no change in behaviour.

In UpgradeFameElementWin, the `BoostInfo` fetched by `gradeInfo.BoostID` is stored in `levelInfo`. It feeds `Description.text` with a null fallback to an empty string. That name suggests level data, and `nowLevelInfo` already sits nearby, so `boostInfo` fits better. The converted currency string `cost_` is only an intermediate for `GetCurrentDigit`, so I'll call it `costText`. In the other files the same pattern holds. `tupleOriinfo` is the result of `GetOriginalStat()` and becomes `originalStat`. `dnp` becomes `discountRate`, `NPS` becomes `speedRate`, `tmpByDigit` becomes `boostLog10`, `singleString` becomes `boostText`, and the capitalized local `VIPInfo` in GameMain becomes `vip`.

This is a pure rename. Every reference in each method has to change with its declaration, or the build breaks. I'm not touching logic. For example, the `vip == null` check inside the loop in GameMain still comes after `vip.ID` is dereferenced, and I'll leave that as it is. Existing tests and a clean compile should confirm that descriptions, cost text, open cost, profit and cool time come out the same as before.